The value-computing extension methods on DisplayElement read the result of Converter.Evaluate as if it were a range, taking its End as the value and its Samples as the derivatives. The evaluation result now carries a scalar value together with its derivatives. These methods must return that value and hand back those derivatives, so callers get the correct results.

Right now ComputeValue and ComputeValueWithDerivatives call Converter.Evaluate with the element's Path, the parameter, a fixed 1.0, Plane2.Default and Tolerances.SmallTolerance. They treat what comes back as a range: End becomes the returned value and Samples fills the derivatives array. The evaluation result type is probably being reshaped in other files into a value-plus-derivatives form with Value and Derivatives members. Once that happens, End and Samples no longer fit this call. I am switching to the new member names instead of mapping the new type back onto range terms. Keeping the range reading would leave a misleading model of what Evaluate returns.

The local variable `range` becomes `value`, and the XML doc and inline comment get updated to name Value and Derivatives. The missing-element early return of 0.0 stays as it is. In that case `derivatives` is still left as the caller passed it, as the summary promises. Tests should check that a non-missing element returns Evaluate's Value and that the ref array is replaced by Derivatives. They should also check that a missing element returns 0.0 and leaves the caller's array reference untouched. Any other callers of Evaluate probably need the same rename, and I still need to check them.